When an HS-20 config value reads back a boxed value of the wrong type from the controller, each config class reports it differently: NotMatch, Failed or CantSetValue. Callers cannot tell a wrong type from other failures. One consistent result for a type mismatch is wanted.

In UpdateByHSCtrl, the driver hands back a boxed object from GetInstProperty. Only an unboxed UInt32 is accepted, and anything else returns EUpdateResult.NotMatch while the value stays untouched. The ushort-based config values do the same check, but they answer with CantSetValue or Failed. A caller reading the result gets three names for one situation. NotMatch also suggests a comparison failed, not that the type was wrong. I'll return InvalidType here and in the sibling classes, including the catch path that currently maps an exception to CantSetValue. I'll update the comment here so it names the new result. I'm deliberately not changing the overflow path: a UInt32 above int.MaxValue still throws from Convert.ToInt32, and that is a separate issue.

Other files probably need a look too. Any caller that switches on NotMatch, CantSetValue or Failed after a controller read needs to be checked. InvalidType has to exist in EUpdateResult, and I'll confirm that it does. A test should feed a boxed int (and a string) through a stub IHSCtrlConfig. It should assert that the result is InvalidType and that the stored value is unchanged, and that a UInt32 in range still updates.